The sales commission calculation compares stored byte codes against a set of local enums whose names do not describe commissions. The sale modality is checked against names like Dinheiro, Boleto, PagCotacao and Doacao. Tier and split types are checked against three separate "Percentual" enums plus a "Fixo" one. This makes the rules hard to read and easy to get wrong, and it does not match the shared Enumerador enumerations the rest of the project is moving to. The calculation should express modalities and value types through those shared enumerations so the business rules read as what they are.

The commission routine looks through `comissao.ComissaoTabela` for a tier whose `MovimentoTipo` equals the sale's `modalidade` or the catch-all code. The match also needs `De <= valorVenda` and `Ate >= valorVenda`, so both bounds are inclusive. It tries a fixed tier first (`EnumComissaoTabelaTipo.Fixo`) and then a percentage tier (`EnumComissaoTabelaTipo.Percentual`). For four modalities, the category and item values are taken out of the tier base. Items are paid as a percentage when `EnumComissaoItemTipo.Percentual` matches, and as a fixed amount otherwise. The apportioning and team split code checks `EnumComissaoRatearTipo.Percentual`, and the team split counts only percentage members to divide the base.

The trouble is vocabulary. The catch-all is spelled `EnumMovimentoTipo.Geral`. The four modalities that reduce the base are `Dinheiro`, `Boleto`, `PagCotacao` and `Doacao`, which read like payment kinds rather than the kinds of sale that earn commission. "Fixed versus percentage" is one concept, yet it has three different local enums. The project already keeps shared enumerations under the `Enumerador` namespaces; the authorization keys are moving to `Enumerador.Seguranca` at the same time. So I want this file to use `Enumerador.Movimentacao.ComissaoMovimentoModalidade` for the modality and `Enumerador.Financeiro.TipoValor` for fixed versus percentage.

I could add aliases or keep the local enums and rename their members. That would keep several parallel definitions of the same idea alive, which is the problem I'm fixing. I'll refer to the shared types directly instead. The catch-all becomes `ComissaoMovimentoModalidade.Todos`. The four base-reducing modalities become `Balcao`, `Comanda`, `Mesa` and `Encomenda`. Every fixed check becomes `TipoValor.Valor` and every percentage check becomes `TipoValor.Porcentagem`. The logic stays the same: the inclusive bounds, the fixed-before-percentage order, the `/ 100` arithmetic, and the team member count.

The main risk is the stored bytes. `MovimentoTipo`, `Modalidade`, `Tipo` and the item and team `Tipo` columns hold plain bytes, so each comparison depends on the numeric value of the enum member, not its name. I still need to confirm a few things. `Todos` must have the same value as `Geral`. `Valor` and `Porcentagem` must line up with what was written under the old fixed and percentage members. The four new modality members must carry the codes the old four had, or else the data is genuinely meant to use the new ones. The comment above that check still lists `#2 Boleto`, `#5 PagCotacao` and `#3 Doacao`. Those numbers are the ones to compare against, and the comment itself probably needs revisiting.

Other things need a look too. Other callers and screens may still use the old local enums when they save commission tables, items and apportionment rows. If they write different codes than the ones read here, the calculation stops matching without any error. I also want to check whether anything else still depends on the old enums before I consider removing them.

A test should fix the behaviour in place. A tier for a specific modality and a `Todos` tier must both be found. A sale exactly on `De` or `Ate` must pick up the tier. A fixed tier must win over a percentage tier when both match, and the percentage case must give 30 for a 1000 sale at 3 percent. Only `Balcao`, `Comanda`, `Mesa` and `Encomenda` should reduce the base by category and item values. A percentage item and a fixed item must each pay correctly. In the team split, only percentage members should be counted for the division, while fixed members still get their full amount.